The Revit add-in's `Application` class names its `UIControlledApplication` parameter `e` in both `OnStartup` and `OnShutdown`. That reads like an event-args object and hides what is being passed. The parameter should have a descriptive name so the entry points are clearer to read and maintain, with no change in behaviour.

Today `OnStartup` and `OnShutdown` each take a `UIControlledApplication` named `e` and pass it straight to `Initializer.OnStartup` (along with the "VALVANIA Test Filters" string), `Initializer.CreateRibbonPanelFilters` and `Initializer.OnShutdown`. The name `e` is the usual convention for event arguments, so anyone reading this entry point could think they are handling an event rather than holding the Revit application object. Renaming it to `application` says what it is. The comment about startup running before the panel is built stays as it is, and so does that ordering.

This is a rename of a local parameter only. The interface signatures match by type, not by name, so Revit's loading of `IExternalApplication` is not affected. Every use inside the two methods has to be renamed too, or the code won't compile. No other file needs to change and no behaviour changes, so a build that passes is enough to check it.